An instructor station joining a session has no way to show the current terrain of deformable sand zones. It should ask the server for the terrain state once the scenery is up. When it receives a modified tile, it should apply the heights to the matching zone's mesh and ignore tiles meant for other zones. This keeps the instructor's view consistent with what trainees have dug.

The test I want covers an Instructor-mode scene that loads the Mining/SandZone prefab as scenery. After 80 frames, the instructor should have sent a DEFORMABLEMESH_INITIALSTATUS_REQUEST to the server. It should also have a client handler registered for DEFORMABLEMESH_TILEMODIFIED. That handler is invoked with DeformableMeshesStatusNetMessage payloads carrying a ZoneId, a TileIndex and a 21×21 HeightsArray. The zone in the test has a single MeshController tile. I assume the instantiated zone ends up with ZoneId 1, but that numbering is inferred, and I still need to check how zones get their ids.

The test sends two messages for tile 0. The first is for zone 1 with every height at 1.5. The second is for zone 2 with every height at 9. The assertion requires every vertex y in HighResMesh to be 1.5, which pins down two things. The heights are written straight into the vertices, and the zone filter works, because a message for another zone must not overwrite ours. The first assertion checks sentToServer for the request, proving the instructor asks for the terrain on start. Whatever wiring the instructor path needs has to be in place so that the handler exists in clientHandlers.